The comment above the knock-off versus net-total check in the credit note form misdescribes the single-line fallback. It implies the line is raised only to the applied total and ignores the refund. It should state the real target and that later save checks still apply.

The guard fires when myCN.NetTotal is less than knockOffAmt plus myCN.RefundAmt. In KnockOff mode, or when gridView1.RowCount is not 1, it shows the "cannot save knockoff amount more than net total" message. Otherwise the user may raise the single detail line instead. The current comment says that line is raised to the applied total, with the example of 350 applied against a net of 300. But the condition itself includes the refund, so the amount that satisfies it is knock-off plus refund. The example is only correct when the refund is zero. A reader could take the comment at face value and "fix" the code to drop the refund.

This is a comment-only fix, and the behaviour stays as it is. I reword the comment to say the line goes to the applied total plus the refund, and I keep the example but state explicitly that it assumes no refund. I also want the comment to say the remaining validation still runs after the line is raised. That needs a quick look at the code that follows, to confirm the path does not return early. No test is needed, since nothing executable changes.